When the app is launched a second time while it is already running, the second copy shows an "already running" message but then opens its own main window anyway. A second launch should show the message and then exit without a second window.

In OnStartup I create a named Mutex with initiallyOwned true and check createdNew. When createdNew is false, the code reads "CurrentLanguage" through IOUtils.GetVaule and shows a message box. The English branch shows "The program is already running", and the ZH branch shows its own message. After the message, control leaves the if block and falls straight into ShowMainWindow. That fall-through is the bug: a second instance warns the user and then starts anyway.

The fix is to call Shutdown() and return right after the message, still inside the if block. The return matters because Shutdown only queues the exit, so without it ShowMainWindow would still run. A language other than ZH or EN shows no message, but that case must shut down too, so the exit goes after the language branches, not inside one. I also update the comment to say so. A test should check that a second launch opens no window and exits, in every language case.